TAMS controller Index pages throw a NullReferenceException when the "LoginInfo" session entry is missing, for example after a session expires. The same happens when the general parameter with ID 8 is absent. These pages should load without crashing in both cases.

Right now Index reads LoginInfo from the session and then dereferences loginInfo.GeneralParamList right away. It also reads _SystemMode.DefaultValue right away. GetObjectFromJson probably returns null when the key is missing. SingleOrDefault returns null when no parameter has ID 8. Either case ends in an unhandled exception instead of a normal response.

I'll use null-conditional access on both dereferences. The comparison then becomes null == "0", which is false, so execution falls past the SystemMode redirect instead of throwing. I'm not adding an explicit early return or a redirect to login here. That would change where users land, and the same pattern recurs across many sibling controllers that need the same minimal guard. I'll apply it to each of them.

SingleOrDefault still throws if two entries share ID 8, which this doesn't address. A test should pin down three things: a null session, a list lacking ID 8, and DefaultValue "0" still redirecting to /SystemMode.